The Colors support class has no way to read or change the host's color index for a given color ID. API code can only name colors and cannot look up or remap the actual host index. Managed wrappers need both operations.

Today the Colors class cannot be instantiated and mainly holds the color enumerations. It also imports Dorriria.Geometry, which nothing in this file appears to need. Nothing here talks to the host about color indices, so any code that has a ColorId and needs the real index, or needs to remap it, has nowhere to go. Other files are moving to direct Module1 calls on the host side. One example is the Geometry commit path, which writes Ent.color itself.

I'll add two small internal static wrappers. One reads the index through Module1.get_color_index and the other writes it through Module1.set_color_index, casting the ColorId to int. I keep them internal because the host index is an implementation detail, and public callers should still go through the enums. The setter takes a byte, which limits the value range at compile time. The getter returns int, which is what the host function gives back. I'll also drop the unused Dorriria.Geometry using. A test should check that setting an index and then getting it round-trips for a sample ColorId.